Repaint and print of entities leak GDI+ objects. Pens, brushes, fonts, string formats, matrices and paths are created on every draw, print or hit test and never released. They pile up until the finalizer runs, and the editor can slow down or run short of GDI handles during long sessions. Release each temporary drawing object once it is done.

In this entity's draw routine, the edit preview builds a new Pen wrapping a new SolidBrush inline inside the DrawPath call, and neither is disposed. The rotate matrix, the string format, the brush and the font made for the text are also left to the finalizer. The print routine has the same problem with its rotate matrix, string format, path and brush. Each repaint while editing allocates more native objects. I'll wrap the edit pen in a using block and build it straight from DrawColor, which also removes the stray SolidBrush. The other objects get explicit Dispose calls at the end of each block.

In the draw method I must not dispose `path`. It is reset and left holding the bounding rectangle for area hit testing, so it has to outlive the method. In print, `path` is local and can go. The same cleanup is needed in the other entity classes. A test should check that drawing and hit testing still work after repeated repaints.